Several admin and licence screens break at runtime because the API service returns objects whose member names don't match what the forms read. The names differ in casing and wording, and the forms fail when they bind them dynamically. The FTP configuration result can't be read without casting. Creating a client ignores the end date and machine limit the admin enters. "Reset machines" reports success without doing anything. Dashboard statistics don't match the dashboard's expected field names. I want every result readable by the forms as-is, and these admin actions to actually take effect on the server.

The service builds its results as anonymous objects and hands them back as object or dynamic. The forms consume them through dynamic access. The validation method names its members in snake_case: success, statut, message, client_id, cle_chiffree, aes_key_hex, iv_hex. The same goes for its server-error and network-error branches. The statistics method returns UserCount, FilesCount, TotalSize and Historique. The UI side probably expects PascalCase names and, for the statistics, different wording. With dynamic binding a mismatch doesn't show at compile time. It only throws when the member is touched, which is why these screens fail at runtime and the build doesn't catch it.

I'll make the service match the consumers rather than the reverse. The local database method that returns stored licence material is also moving to CleChiffree, AesKeyHex and IvHex. Using the same three names in the API result means the code that reads either source can treat them the same way. So the validation result becomes Success, Statut, Message, ClientId, ClientNom, CleChiffree, AesKeyHex and IvHex. Both failure branches use Success, Statut and Message too, so callers can check Success and read Message whichever path ran. The statistics become TotalUsers, TotalFiles, TotalSpaceStr, LastUpload and Historique7Jours. The catch branch has to carry exactly the same names; otherwise the dashboard fails only when the stats query fails, which is the hardest case to notice. GetConfigFtpAsync changes from Task<object> to Task<dynamic>, as GetLicenceLocaleAsync does in the database layer. That way callers can read members directly instead of casting.

Two admin actions don't do their job. ReinitialiserPostesClientAsync is a stub that always returns true, so the admin is told the machines were reset when nothing reached the server. I'll make it POST an empty JSON body to the client's reset_machines endpoint under BaseUrl. It returns IsSuccessStatusCode and returns false on any exception, like the neighbouring methods that wrap their calls in catch { return false; }. The server endpoint probably exists already, but I still need to check that the route matches.

Client creation posts the client, reads back data.id, and returns it. The dateFin and maxMachines the admin entered are apparently never applied. Right after getting the id, I'll call the existing ProlongerAbonnementClientAsync with the new id and those values, so I don't duplicate its request logic. Its result is ignored, so a failure there still returns a valid client id while the subscription is left unset. I'll note that as a known limitation and not change the method's contract now.

Other code has to follow. Every form that reads the old names must switch to the new ones: login, admin, dashboard and wherever the FTP config is used. Since nothing checks these names at compile time, I'll search for each old identifier across the project. The result objects are anonymous types, so dynamic access only works inside the same assembly. I'll confirm the consumers live in the same project.

Tests should check the member names of each result shape through dynamic access, for both the success and failure branches. They should check that the statistics fallback has the same members as the normal result. They should check that the reset returns false when the request throws or the server returns a non-success status. And they should check that creating a client leads to a subscription call with the given date and machine count.